The main window's menu can only create new cities and users. There is no way to open the university settings, edit an existing city or user, or view the log. Administrators need to correct records they have already entered and check what happened, without going to the database by hand.

Today the main form's menu handlers open fresh entry forms through ShowChild, for example a blank UserNew_Frm. Nothing lets someone reach an existing record. The pattern I want for editing is a picker first, then the editor. The new list forms, UserList_Frm and CityListUni_Frm, raise an event carrying the selected Guid and then close. My handler catches that Guid and opens the matching editor through its Guid constructor, so the editor is a separate MDI child that outlives the list. The city picker only offers cities the current user has access to, so the edit path respects per-user access.

I also need a university item that opens Univercity_Frm with General.GetUnivercityCode(), and a log item that opens Log_Frm. These handlers are probably bound to menu items in the designer, which still needs a look, along with whether CityNew_Frm and UserNew_Frm already have Guid constructors. A test should check that choosing a row opens the editor loaded with that record, and that closing with nothing selected opens nothing.